Model scenario property values cannot be queried from server code today. There is no typed way to fetch the values by scenario, model property, reference index or value, sorted by one of their columns. The new project 969 web service for the user scenario report needs exactly this lookup, so that it can list a scenario's property values and compare them against a base comparison scenario.

Today this file holds only the ModelScenarioPropertyDetail entity side. That includes the column enum enColModelScenarioPropertyDetail and an empty Ext enum, but no service client for the table. The other client files in the project pair each entity with a CSCBase-derived class in a Base.Service.Client-style namespace. Each of those exposes a GetByForeignKey wrapper over GetByForeignKeyBase, and their column enums start with None so it can be the default sort column. This enum has no None member, so I can't give the sort column a "no sort" default without inventing a value. I'll add None as its first member. That shifts the numeric values of the existing members, so any code that persists or casts them as integers probably needs a look.

I'll put the client class in this same file, under a second namespace, as the other files do, and add the two usings. The filters follow the usual convention: 0 or null mean any. ReferenceIndex uses -1 for any, since 0 is probably a real index. I'll pass page size and page number as 0 so results come back unpaged. A test should check that the defaults return everything, and that each single filter narrows the results correctly, especially ReferenceIndex 0 against -1.